Battle effects are named after the effect plus a running serial number. Other code can only find a given effect by name if it knows which serial that effect got. Callers need to find an effect straight away from what they already know: the effect name, the object that owns it, and the part it is attached to. Effect objects should be named from those three things instead of a counter.

Right now CreateEft names each new GameObject from the effect name and an incremented mSerial, for example name_3. The class summary promises that callers can find an effect by name at once. With a counter, they can't: nobody outside knows which serial was handed out. What a caller does know is the effect name, the owner, and the joint the effect was placed on. So I'll build the name from those, in the form "[owner@{name}@{owner name}@target@{joint name}]", and drop mSerial completely.

I'm not keeping the serial as a suffix, because that would break the lookup again. The downside is that two effects with the same name on the same owner and joint get identical names, so a name lookup returns only one of them. That seems fine for the Joint and Infinite cases, but callers that stack the same effect should still be checked.

Owner and joint can both be null. The joint is already turned into a possibly null parent, so I'll put an empty string wherever either one is missing rather than dereference it.

I need to update the summary and add a comment with a sample name. I also need to check the current callers that look up effects by name and confirm they build the same string.

A test should create an effect with a known owner and joint and assert the exact object name. It should also cover a null owner and a null joint, and check that Infinite_NoFollow, which does not attach to the parent, still uses the joint's name.